The Length, Width, MaxLength and MaxWidth properties on the stadium object return wrong values. They report a fixed number for every stadium instead of each stadium's real pitch dimensions. Editors and viewers show bogus data, so the getters need to return the actual per-stadium values from game memory.

Right now each getter casts the offset constant itself to a byte, for example (byte)StadiumOffsets.Length. That returns the truncated offset number, not the value stored at that offset. Every stadium therefore reports the same dimensions. The setters for these properties probably already write to memory at BaseAddress plus the offset. That means reads and writes currently disagree, and a value you set never reads back.

The fix is to read the byte at the offset relative to this.BaseAddress, using the same raw-byte memory helper (GetChamp05RawByte) the rest of the codebase uses for byte fields. That keeps the getters symmetric with the setters. I still need to check that the helper takes an offset the way the StadiumOffsets members are typed, and whether other byte-sized stadium properties have the same casting mistake.

A test should set a dimension, read it back and get the same value. It should also confirm that two different stadiums return different values rather than a shared constant.